In the commander's bliss event code, the local holding the randomly chosen event index is named `r`. That name says nothing about what it holds, even though it drives the repeat check, the three-deep history and the "Event:BlissEvent" activity name. Please give it a descriptive name so the selection logic reads clearly to the next maintainer. Behavior must stay exactly the same: same picks, same history updates, same activity strings.

The block reschedules the start event one turn ahead. It then draws `Math.Abs((int)GetRandomUnsignedInt() % BLISS_EVENT_COUNT)` in a do/while loop until the value differs from `LastBlissEvent1`, `LastBlissEvent2` and `LastBlissEvent3`. It shifts that history, stores the new pick in `LastBlissEvent1`, triggers the continuous dialog, builds the goalomat activity name by appending the index to "Event:BlissEvent", and increments `BlissEventCount`. All of that hangs on a variable called `r`. In a method this long, a reader has to trace back to the loop to learn that `r` is the chosen event index. That is the only problem here.

I'm renaming it to `blissEvent` and touching nothing else. I'm not changing the cast-then-modulo-then-abs expression, the rejection loop or the initial value of -1, because the first two could shift which index gets picked. The fix is a rename inside one method, so the only work is to update every use of `r` within the block. Before that, I'll check that no other `r` or `blissEvent` is declared in the enclosing scope, so the new name doesn't clash or shadow anything. No other code refers to the local. No test should see a difference: with a seeded generator, the sequence of indices, the history fields and the activity strings such as "Event:BlissEvent3" should all match what the current code produces.